MRP code cannot tell whether the company works with multiple branches. When branches are enabled, each branch names its own default production order component, so the single company-wide setting is not enough. MRP needs a way to check the company's branch mode before deciding which default component applies.

Today MrpTools can refresh GeneralSettings with the token and report whether a company-wide MrpProductionOrderComponent is set. It has no notion of branches. In a multi-branch company each branch carries its own default component, so checking only the general setting can give the wrong answer. The company's branch mode lives in OADM as MltpBrnchs, where "Y" means branches are on. I add a small static check beside the existing one, in another partial block of MrpTools. It takes the caller's token and reads that flag through QueryManager.ExecuteSimpleQuery, which needs the CylaLia.Core.DI.Database using.

Comparing the result exactly to "Y" means a null or empty value counts as not enabled, which is the safe default. The callers that pick the default component still need a look so they branch on this check. A test should show "Y" gives true, and that "N" or no value gives false.